Tidy up the helper that builds the synthetic parameter entries for the sort-mark controls. It currently carries an alias for the parameter-source enum that hides the real type name, and one factory method stores its result in a temporary variable only to return it straight away. Readers should see the plain enum name and direct construction, with no change in behaviour.

The file already imports BrilaZo.BimCore.Enums, yet it also declares LanguageParamSource as an alias for BrilaZo.BimCore.Enums.ParameterSource. It uses that alias only once, to set the Source of the calculated sort-mark ParameterInfo to CalculatedParameter. The alias adds nothing except a misleading name, since the enum has nothing to do with language. I can drop it and write ParameterSource.CalculatedParameter directly. I should still check that no other ParameterSource type in the imported namespaces, and no ParameterSource member on the class, makes the plain name ambiguous. If one does, the alias probably existed for that reason and I would need to keep a qualifier.

In ConstructCreateSharedParamParameterInfo, the cacheParameterInfo local holds the new ParameterInfo with Virtual = true and Uid = CreateSharedParamGuid and then returns it unchanged. Returning the constructed object directly is the same thing with less noise. Nothing outside this file changes. The resulting objects are identical, so a test only needs to confirm that the create-shared entry is virtual and has the expected Uid, and that the calculated entry keeps CalculatedParameter as its source, Integer as its storage type and is read-only.